Copying a survey into an EPC or RAR survey can leave it without its EPC sections when the guard wrongly decides they already exist. The copy should build those sections whenever they are actually missing, so the new survey opens and saves without gaps.

ProcessCopyCompatibility handles the EPC and RAR targets by adding the missing pieces. For EPC it always adds retrofit and legionella sections, then calls AddEPCR only when newSurvey.EpcQuestions is null. RAR does the same before its retrofit guard. That makes EpcQuestions the marker for "EPC sections exist". It is probably a poor marker: a source survey can carry EpcQuestions without the rest of what AddEPCR builds. The guard then skips, and OtherDetails stays null. I will test OtherDetails instead in both branches and update the summary comment so it names the same field. Adding a second null check would also work, but a single field that reliably marks a complete EPC build keeps the guard simple.

The reverse case still needs a look: OtherDetails set while EpcQuestions is null would now skip AddEPCR. I should check where each field is assigned. Tests should copy a survey with EpcQuestions set and OtherDetails null into EPC and into RAR and expect OtherDetails to be populated. A survey that already has OtherDetails should keep its existing EPC objects.